The "Oh no..." phrase never comes up when it is looked up by the name "OhNo". Its entry in the dialog dictionary is stored under a key with a trailing space, so the lookup misses it. Looking up "OhNo" should return "Oh no...", like every other phrase.

DialogDictionary fills a name-to-text map. Every key matches its phrase name exactly except one, "OhNo ", which has a trailing space. The class summary even warns that "OhNo" does not match it. A lookup by "OhNo" therefore misses, and that phrase is probably never shown or falls back to whatever the caller does on a miss. The clean fix is to store the key as "OhNo" and update the summary to say that keys match the names they are looked up by. The alternatives would be trimming keys on lookup or teaching callers to pass the padded name, and both keep the bad data in place.

I still need to search the project for any caller that passes "OhNo " with the space, because such a caller would break after the fix. A test should check that looking up "OhNo" returns "Oh no..." and that "OhNo " no longer resolves.